The program-databases test fixture runs the start-up path, which fills several process-wide connection holders (SQLTools.Connection, DGSqlPClientStatic.ConnectionString, ReferenceConnection.ConnectionString, ConnectionCovers.ConnectionString, PostgresqlDatabase.ProductionDb) with its throwaway database. After this fixture tears down, those holders still point at a dropped database, so other tests break depending on run order. The fixture should leave these holders as it found them.

Right now the teardown reinstalls the Aros manager with a null connection manager, disposes SQLTools.Connection, clears the Npgsql pools, force-drops the test database and deletes the settings file. Nothing puts the static holders back. The start-up under test fills them with values for the temporary database, so any test that runs later in the same process inherits a disposed connection and connection strings to a database that no longer exists. That is the order-dependent failure. The fix is to capture the five values when the fixture is constructed, as a readonly tuple field, and assign them back in teardown. A tuple deconstruction keeps the save and the restore symmetrical and hard to let drift apart. Resetting them to null would be simpler, but it would still wipe whatever the other fixtures set up, so restoring the prior values is the right choice.

Ordering matters. I dispose the connection the start installed before I restore, so I free the right object and never the saved one. The restore also has to come before the pools are cleared and the database is dropped. This needs usings for CaltabexDatabase, CaltabexDatabase.Postgresql and the Codificator13 commands namespace. A test should show that after teardown each of the five holders equals what it held before the fixture ran.